On the attribute-editing form, editing a field can silently corrupt the stored record for that field. After a date is picked, a combo value is chosen, or a value is filled in from the field-value picker dialog, the field's null flag (m_vNull) is reset, so the null-value check stops applying. Date fields also lose their configured length and can save text that differs from what the picker displays. Typing into an editable combo box is not recorded at all. Each field's record should keep its settings across edits and always hold the value the user sees.

Every edit handler on this form refreshes a field by removing its entry from MyControls and inserting a newly built myControls in the same slot. This is probably done because myControls is a value type whose members can't be set in place through the list indexer. Each handler copies across the members it remembers, and m_vNull is never one of them. A fresh instance has m_vNull at its default, so after any edit, whatever that flag encoded is gone. It probably says whether the field may be left empty, and losing it changes the null-value check at save time. The fix is to read m_vNull from the existing entry before RemoveAt and put it on the new entry. That applies in the DateTimePicker handler, the combo handler, the block near the showResult code, and both fieldnameSelect paths (text box and combo).

The DateTimePicker handler has two more faults. It sets cptLen to a fixed 30 and ignores the field's own length. It also stores temp_str, the text from before the picker's Text may have been reset to temp_str with its last character dropped. When that trim runs, the record and the control disagree. I will keep the old cptLen the same way I keep m_vNull, and read ctpText back from the picker after the trim so it matches what is displayed.

In the block near showResult, the rebuilt entry's ctpText is overwritten with showResult. That string looks like a display or status value, not the field's value, though that still needs a check. Since the block only seems meant to rebuild the entry, I will carry over the existing ctpText along with type, name, length and null flag. I should confirm nothing downstream expected showResult in that slot.

For editable combo boxes, only SelectedIndexChanged and GotFocus are wired, so typed text never reaches MyControls. Changing the properties of cbo_SelectedIndexChanged and MyControls directly would be a bigger refactor than this fix needs. The simpler route is to also wire TextChanged to the same handler: it already looks up the entry by name and copies in the combo's Text. The handler then runs for both a selection and a keystroke, sometimes twice for one change. That is harmless, because each run rebuilds the entry from the current Text. This hookup lives in the else branch where the combo is created. The fieldnameSelect path sets temp_cbo.Text itself, so TextChanged fires there too, and its own rebuild afterwards leaves the same result.

Tests should cover each edit path on a field whose m_vNull starts true: picking a date, selecting a combo item, typing into an editable combo, and both field-value picker paths. After each edit the flag should still be true. For a date field with a non-default length, cptLen should keep that length. ctpText should equal the picker's displayed Text, including when the trailing-character trim runs. For the showResult block, ctpText should be unchanged. Typing in a combo should update ctpText without any selection change.